Manager access across the platform code is verbose and couples every caller to the singleton helper. Code reaches managers through `Singleton<Analysis_Manager>.Instance` or `PersistentSingleton<StaticVR_Manager>.Instance`, so each call site has to know which helper backs the manager. The report export UI does this repeatedly. Callers should reach a manager's instance directly, as `Analysis_Manager.Instance`, with the same object and the same behaviour. Call sites then read more simply, and a manager's singleton plumbing can change without touching every user.

Today the report UI reaches its manager through the generic `Singleton<Analysis_Manager>.Instance`. It does this to assign `computedResultCallback` and to call `StartExportation`. It also calls `StopExportation` in three places: when the save dialog is cancelled, after a successful export that then quits, and after a successful export without a shutdown. The same class already calls static members such as `Analysis_Manager.IsShutdownInProgress()` and `Analysis_Manager.Verbose` directly, so going through the generic wrapper for the instance is the odd one out. The other callers do the same with `PersistentSingleton<StaticVR_Manager>`, `PersistentSingleton<MotionVR_Manager>` and `PersistentSingleton<MotionVRPlus_Manager>`.

Callers should write `Analysis_Manager.Instance` and let the manager type expose `Instance` itself. This is probably an inherited static from the singleton base, which would then resolve through the derived type. I still need to check that each manager really exposes `Instance`, and that it returns the same object the generic accessor does. I'd rather not add a separate static field per manager. A field like that could drift from the base class's lifetime handling, such as destroy and recreate, and the existing truthiness checks like `if (Singleton<Analysis_Manager>.Instance)` rely on Unity's destroyed-object semantics. Because the behaviour must stay identical, I'm changing only the access expression. The control flow stays as it is, including the rule that StopExportation is called on both dialog outcomes.

Every call site gets converted together: the recording state, the device retry panels, the MotionVR settings toggle, and the StaticVR sensitivity slider. That way no file is left mixing the two styles. There is no logic to test beyond compiling. A useful check is that `Analysis_Manager.Instance` and `Singleton<Analysis_Manager>.Instance` return the same reference. A quick export should also confirm that starting and stopping still pair up when the dialog is cancelled.